Custom actions can name their own object source in the action query, a macro such as {PickObjectsFromMacro(UserPrincipalName,Department;Users;Users)}. The macro picks the columns of a target and syncs that target when the scope has none yet. When such an action runs, the macro token stays in the query and is treated as a report input. It gets substituted with a quoted value, so the script sent to PowerShell is broken. The action should run on the picked objects with the macro dropped from the script, and a test should cover this.

When the executor builds the script, it replaces {0} with the quoted object id. Then it loops over actionSettings.GetReportInputs() and replaces each {input} with a quoted value from the values dictionary, or an empty quoted string when the value is missing. The macro that says where the objects come from probably shows up among those inputs, since it sits in braces in ActionQuery. It then becomes a stray quoted argument at the end of Set-MsolUser. The macro carries no value for the script. It only tells the picker which target and columns to offer.

The fix goes where substitution happens: if ActionProperties.IsObjectMacro(input) is true, I replace the token with an empty string instead of a quoted value. I could instead strip the macro out of GetReportInputs. But the input list probably still has to reach the window that shows the custom source, so I'd rather not change what it returns without checking its other callers first. Leaving the list alone and skipping the value at substitution time keeps the change local.

The test builds an MSOnline action whose query ends with the macro. It asks CustomObjectsPicker.GetObjects for the offered table and asserts that the columns are exactly UserPrincipalName and Department, in that order. It converts alex's row with ToObject and checks that the text column holds the UPN. It then runs ActionManager.ExecuteAction with an empty input dictionary. The status must be "Success", and Alex's department must read back as "Legal". That shows the script ran cleanly with the macro removed.